When the game starts from the title screen, the store is never set up. No purchasable products are fetched from the server, and pending purchase transactions are not checked. Players therefore cannot see or buy shop items after login. The title-screen startup sequence should prepare the store with the server's products, and tests should confirm it.

Today the startup call sequence, InitialAPIs.call, runs through creating the user, login, master data, the user lists, the deck and GetHeroSummary. Then it reloads the asset bundle manifest, and the store plays no part. I want the store set up as part of the same sequence. After GetHeroSummary, IAPManager.getInstance should build its product list and initialize once that list arrives. I won't yield on it, so store setup runs in the background and doesn't hold up the manifest reload or the rest of login. This relies on IAPManager already existing, so every test fixture that runs InitialAPIs must call IAPManager.createIAPManager() first. That covers the network tests and HeroJobTests. The doc comment should also say that the title path sets up the store.

Because the store setup is asynchronous, the new-user network test can't check the received requests as soon as the coroutine ends. It needs to wait with Host.RunUntil until IAPManager reports isInitialized and the server has received 16 requests. The test should then pin down the exact order, with GetShopItem and GetCurrentPurchaseTransaction after GetHeroSummary. Whether the non-title path should also touch the store still needs a look.